The firmware upgrade window is unreliable. Resend timeouts and device replies are handled on different background threads, so the two can act on the upgrade state at the same moment and corrupt it. A burst of incoming bytes larger than the receive buffer can make the read throw instead of being handled. Starting a second upgrade after a failed one can also fail early, because the timeout count from the previous run carries over. Upgrades should run the same way every time: replies and timeouts handled one after the other, large bursts taken in without errors, and each attempt starting fresh.

Right now resend_timer is a System.Timers.Timer, so resend_timer_Elapsed runs on a thread-pool thread. upgrade_DataReceived runs on the serial port thread and calls upgrade_receive and then upgrade_send directly. Both paths read and write upgrade_status, next_status, file_pointer and the send buffers with no coordination. A timeout can therefore fire while a reply is half processed. Only the label and progress bar updates go through Update_Lb and Update_Pgb with Invoke. Separately, the handler reads all of BytesToRead into the 1024-byte receive_data. The wrap check resets receive_count to 0, but if more than 1024 bytes are waiting, the Read itself throws, since the count it asks for is larger than the buffer. timer_counter is also not reset when an upgrade starts, so a leftover count can shorten the first timeout of a new run.

I want every piece of state machine work on the UI thread. To do that I switch to System.Windows.Forms.Timer, whose Tick fires on the UI thread, and have the serial handler do only the byte read before it Invokes upgrade_receive and upgrade_send. I could instead put a lock around the state machine, or give the existing timer a SynchronizingObject. I prefer the forms timer because UI updates already marshal to the UI thread, and the sibling upgrade form and COMWizard need the same treatment, so one model across all three is simpler. The handler's signature changes to EventArgs. Update_Lb keeps its InvokeRequired check, even though the calls now come from the UI thread anyway, and I reword its comment.

For the buffer, I cap each read at 1024 bytes with Math.Min. Anything left over arrives with the next DataReceived event. The existing wrap-to-zero rule then still holds, and no read can overrun the buffer. I reset timer_counter alongside file_pointer and baud_switch when an upgrade starts.

One edge case is that Invoke blocks the serial thread until the UI thread runs the delegate. If the form is closing, or the UI thread is waiting on the port, this could throw or stall. Whether the DataReceived handler is detached on close still needs a look; COMWizard gets explicit detaching in FormClosing. A test should check that an upgrade started right after a timed-out one gets its full timeout budget, and that a large reply burst is read without an exception.